Buildings without a customizable plot never find anything "in their plot". Region searches and searches for other active occupants around them always come back empty, because their surrounding cells are never stamped with their own ID. They should treat the cells in their radius that belong to no other building's plot as their plot. That way animal regions and nearby occupants can be found for them too.

Today FindRegionInPlot and FindActiveOccupantInPlot walk a GridCircleIterator around the occupant's position and size, out to Settings.Building.Radius. They skip any cell whose field PlotID.ID differs from occupant.ID. That works for buildings with a customizable plot, since their cells carry their own ID. For a building where HasCustomizablePlot is false, the cells probably never carry its ID, so every cell is skipped. Both methods then report failure. The fix is to pick the plot ID to compare against up front: the occupant's own ID when it has a customizable plot, otherwise FieldOccupantID.None. Cells claimed by another building's plot are still excluded, and only unclaimed cells within the radius count. I'd rather do this than stamp plot IDs for non-customizable buildings, because it needs no new per-cell state and leaves those cells free for others.

Reusing `id` has a catch in FindActiveOccupantInPlot. The self-exclusion check compares candidate.ID.ID to `id.ID`, and once `id` can be None that check would stop skipping the occupant itself. It must compare against occupant.ID.ID directly. I'll update the doc comment to describe both cases. Tests should pin down that a non-customizable building finds a free region and a matching occupant in unclaimed cells. They should also check that it ignores cells in a neighbour's plot, never returns itself, and that customizable-plot behaviour is unchanged.